Several enemy scripts, this necromancer minion included, keep their animation progress in a field called `temp`. The name hides what it does. The field decides when `index` goes back to 0 at the start of the walk and death animations, and the appear state sets it back to zero. Anyone changing the animation flow has to follow every use to understand it. Rename it to say what it means, with no change in behaviour.

In this script `temp` starts at 0. `walk_` checks whether it is 0, and if so resets `index` and adds one. The death routine does the same check inside its frame-timer branch. The appear handler sets it back to 0 when `index` reaches 7 and the state moves to 1. The hit path sets it to 0 when it puts `chancter_state` at -10. So `temp` really marks whether the current animation has already reset its frame index. It works as a phase counter, and I'm naming it `animation_phase`. The same field carries the same meaning in the player, golem, skeleton and wolf scripts, so they get the same name. That keeps the scripts consistent and lets me update their comments too. The wolf script also has a local `int temp` used for a random guts-drop roll, which shadows the field. That one needs its own name, not `animation_phase`, or the shadowing gets even more confusing.

This is a pure rename. Every comparison, reset and increment stays exactly as it is, including the 0-then-1 pattern and the reset when the appear state ends. I'm not changing the odd death logic, which stops a frame early, or the 8-frame assumption on `apper_`. Nothing outside these scripts should refer to the field since it is private, but a project-wide search is worth doing. For testing, I'll check that the walk, appear and death animations still start from frame 0 at the same moments as before.